Identidad's child objects (Archivos, Carpetas, Notaria, Notarios, Otros) should come back the same way EnlaceNotarnet and the other IxroVel wrappers hand out theirs. Callers that create Identidad by its COM name, as the main application does, need usable, consistent child objects when they navigate from it.

Each Identidad getter today returns CType(_obj.X, T) on the wrapped object. That is a direct conversion done afresh on every read. EnlaceNotarnet, CarpetasIdentidad, CarpetasPolizas, DatosPoliza and DatosTestimonio are moving their child getters to CastCacheHelper.CastCache. If Identidad keeps its own CType calls, it is the odd one out. Its results could then differ from what the same child looks like when reached through another root. For example, Identidad.Carpetas.DocUni would already go through the helper while Identidad.Carpetas itself would not. So I'm routing all five getters through the same helper rather than patching CType per property. That keeps one place deciding how the wrapped objects are turned into the declared types.

I still need to check what CastCache returns and whether it is generic or Object-typed. If it returns Object, the implicit conversion to ArchivosIdentidad, CarpetasIdentidad and the rest relies on the project's Option Strict setting. I also need to check how it treats Nothing. A test should create Identidad by its COM name and do two things. First, read each child twice and check that both reads agree. Second, set a folder through Carpetas and read it back.